The DSIJ salary attestation has no usable root. There is no object that DSIJ loading code can build to hold the header, the issuer, the contact and the employee context together. Nothing at that level computes the whole flow or returns the first incomplete item. We need such a root, with the employee context attached and an "initial" indicator that stays out of the XML, so a stored DSIJ can be built from payroll, checked and saved.

The generated package classes in this namespace describe the pieces of the attestation. Package_AttestationDeSalaire is the base for the root, and Package_ContexteSalarie_Plus holds the employee and their work stoppage. Nothing concrete yet builds the root, owns the employee context, or gives outside callers access to the protected Calcule and Verifie. The new DSIJPaie loader needs exactly those: it creates an AttestationDeSalaire, sets Initiale from the stored declaration, and hands ContexteSalarie, Emetteur and Interlocuteur to its helpers. It also assigns a static ListeTables before construction, so the rubriques can read their labels. I am adding the subclass in a new block of the same namespace rather than editing the generated base.

The root has no parent, so it calls base(null). It creates the context with itself as parent, which lets Class_ArretDeTravail reach its employee through Parent. The context is read-only, and its setter throws, matching the other read-only properties. GetEnfants must append the context to the base children, or Calcule and Verifie would skip the employee subtree. Initiale is marked XmlIgnore so it stays out of the flux. CalculerFlux and VerifierFlux simply delegate; VerifierFlux returns null when everything is complete. Tests should check that verification reaches a missing Motif on the work stoppage under the employee context, that Initiale is absent from the serialized XML, and that assigning ContexteSalarie throws.